Older procedure data stores the start wizard's begin and end formulas on the process variables. The current variables class has nowhere to keep them, so they are lost on load and cannot be moved into the wizard's event handlers. Those formulas need to survive loading and copying.

The variables class currently has a copy constructor that carries over Context (cloned), MasterProcess, DialogGuid, CurrentLanguage, IsChangedValues and the private _isChanged flag. It has no place for the formulas that older procedure data attached to the variables for when the start wizard begins and finishes editing. Because of that, the procedure's data has nothing to read them from when it converts them into wizard event handlers. I'm adding two plain string properties, BeginFormula and EndFormula. I'm keeping them as simple settable properties rather than anything smarter, because their only job is to carry legacy values until the procedure moves them out and clears them. The doc comment says this.

The copy constructor must also copy both strings. If it doesn't, a cloned variables object silently drops them before the migration runs. Strings are immutable, so a plain assignment is enough. Null has to remain a valid value for the common case where no legacy formula exists. The serialization and mapping code that reads older data probably also needs a look, so that it fills these properties. A test should check that copying preserves both values, including null. It should also check that after the procedure migrates them into event handlers, both properties end up cleared.